The e-mail queue reader receives one message before its loop and never receives again inside it. Each pass therefore handles the same mail until the batch limit is reached. Each run should instead take successive queued mails, up to PersistNumberOfItems, and stop early when the queue empties or the service is stopping.

Right now currentItem is filled by a single MessageQueueHelper.ReceiveMessage call before the do loop. Nothing inside the loop assigns it again. The loop runs until PETList reaches PersistNumberOfItems or isStopping is set, so one mail probably gets sent and reported several times, and the rest of the queue waits. The comment above the receive already admits this. The fix is to receive the next message at the end of each pass, which keeps the first receive outside the loop. Before receiving, I check the batch limit and isStopping. That way a full batch doesn't pull a message it won't handle. If the receive times out and returns null, I break so the loop never reprocesses a stale item.

A test should queue four mails with a batch size of 3. The first run should send three distinct recipients and report three PET states. A second run should pick up the fourth mail alone.